In the device settings page, pressing OK always overwrites the system clock, even when the user left the time and date alone. Also, cancelling after switching the language leaves the UI in the new language. OK should set the clock only when time or date actually changed, and Cancel should restore the previous language.

Right now CloseOk in PageMenüGeräteeinstellungen calls SetzeSystemzeit unconditionally. The time and date shown on the page are snapshots, so an untouched dialog that sits open and is then confirmed pushes a stale time back onto the system. There is already a TimeChanged flag for the time part, but nothing tracks the date. So I capture DateTime.Now.Date as DatumAlt when the page is constructed. In CloseOk I call SetzeSystemzeit only if TimeChanged is set or DatePicker.SelectedDate differs from DatumAlt.

One edge case: if the date rolls over at midnight while the page is open, the comparison would see a change. I accept that. The cancel path restores brightness but not language. It should call Translate.ChangeLng(D.Sprache) when the page's Sprache differs from D.Sprache, so the live preview is undone. The sibling settings page needs the same two fixes. A test should confirm that OK without edits leaves the clock alone, and that Cancel after a language switch reverts the translation.